When the log rolls over to a new day's file, the previous file listener is cleared from the trace listeners but never closed. Its file handle stays open and buffered output may not be flushed. The old listener should be closed properly when it is replaced.

Right now the rollover path calls Trace.Listeners.Clear() and then InitTraceListener(). That creates a new TextWriterTraceListener on the file from EnsureCurrentFoldersAndFiles() and adds it. Clear only detaches listeners from the collection. It does not close them, so yesterday's listener keeps its writer and file handle open, and anything still buffered may never be written. Nothing keeps a reference to the file listener, so it cannot be closed later either.

I want to keep the listener InitTraceListener creates in a static field. On rollover, after clearing, I close that listener before creating the new one. I am not closing every listener in the collection before Clear. Clear already reaches listeners this class did not add, and closing those would be wrong. The null check covers the case where no listener was ever stored. A test should confirm that after rollover the old listener is closed and its file can be opened freely, and that the new listener writes to the new day's file.